The main window's dimming overlay behind modal dialogs is stored in a one-letter field named `a`, and the same name is used for the dialog constructor parameters. That makes the code hard to read. Give it a descriptive name throughout, and keep the tests that inspect it passing.

Form1 keeps its dark overlay in a field called `a`. Each button handler replaces it with a new black, borderless form that fades in. OpacityUp and CloseA act on whichever form the field currently holds, and the dialog constructors such as SheZhi and XiuGaiMiMa take the overlay as a parameter also named `a`. I'm renaming the field to `overlay`, CloseA to CloseOverlay, and the constructor parameters and their doc comments to match. While I'm in there, I'm dropping the redundant `data` alias in the history handler.

The test suite reaches the field by reflection with the string "a". It waits until the overlay is disposed or its Opacity reaches 0.5 before it stops the timers. A string lookup won't break at compile time, so I have to update it by hand to "overlay". The test should still wait until whatever form the field holds at that moment has either been disposed or faded in to at least 0.5 opacity. Other reflection lookups by the old names probably need a search too.